The authenticate converter in the V4_0 namespace binds DevReqExtAuthenticate and DevResExtAuthenticate to the MessageScanBrowser4_0Library types. The other version converters are being moved onto the MessageScanBrowser3_6Library authenticate message types. This one should use those same types too, so all the converters agree on a single message definition.

Right now this converter, in namespace DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V4_0.Convert, imports DevReqExtAuthenticateNS and DevResExtAuthenticateNS from MessageScanBrowser4_0Library. Its signatures and bodies refer to the short names DevReqExtAuthenticate and DevResExtAuthenticate, so those names resolve through the using directives. The sibling converters (V1_1, V3_5, V3_7, V4_5, V4_7, V4_8 and others) are all being pointed at MessageScanBrowser3_6Library. If this one stays on 4_0, callers that now pass 3_6 message objects would not type-check against it.

Since the body uses short names, I only need to swap the two using directives to the 3_6 namespaces. I leave the namespace declaration and the SequenceScanLibrary IF imports alone. V1_1 and V3_5 use fully qualified names, so they need inline edits, and this file doesn't. I still need to check that no code in this file qualifies a 4_0 type explicitly. The CopyValue mapping tables match members by name, so they should still work, but the 3_6 types may differ in members from 4_0. A round-trip test of ToReqSdkIF and ToResMessage on populated 3_6 objects should show that every field copies.